In the menu calendars, an event whose description holds an apostrophe or an ampersand shows up wrong in the balloon tip. CreateEvents saves the description already HtmlEncoded, and the menus encode it a second time, so the tip shows the raw entities instead of "dell'ufficio &". The tip should show the text exactly as the member or administrator typed it, in the user room, the administrator room and the administrator application menus.

Today the three menus each build the tooltip from the stored description. MainMenuUserRoom does HtmlEncode, then escapes backslash and quote for the script string, then HtmlEncodes again for the onmouseover attribute. MainMenuAdministratorRoom's TooltipText and MainMenuAdministratorApplication's TestoPerTooltip follow the same order. That order is correct for plain text. The problem is that CreateEvents stores the description already HtmlEncoded, so the first encoding is really a second one, and Tip displays "&#39;" and "&amp;" literally. I could stop CreateEvents from encoding when it saves, but existing rows are already encoded, and other pages probably rely on the stored form. So instead each menu calls HtmlDecode once before the tip-body encoding and leaves the other steps as they are. Decoding plain text that has no entities changes nothing, so older plain rows still show correctly. The comments explaining the encoding order need updating too.

The tests should enter "dell'ufficio &" through CreateEvents and check the attribute text "dell&amp;#39;ufficio &amp;amp;". That means the value is encoded once for Tip and once for the attribute, and not three times. This check applies to the member's CreateEvents with the user menu, to the admin application's public event, and to a row inserted directly in the encoded form for the administrator room menu.